Walkers that read waypoint links in their own Start can find the links empty. This happens when their Start runs before the waypoints' Start, as it does when a walker is created before the waypoints. Every waypoint's links should already be complete once the level's Awakes have run, whatever order objects start in.

Right now Awake only registers each waypoint in the static waypoints list. The links are built in Start: each waypoint linecasts to every other registered one and adds the visible ones to its own connected list. Unity doesn't order Start across objects, so a walker whose Start comes first reads empty connected lists. A walker placed before the waypoints in the scene shows this clearly.

I'll move all the work into Awake. Each new waypoint linecasts only to the waypoints already in the list. For each clear line, it adds the other to its own connected list and adds itself to the other's. Only after that does it add itself to the list. Because it isn't in the list during the loop, the other != this check is no longer needed. Each pair is checked once, when the later waypoint wakes, and gets linked both ways. That assumes the wall colliders are already placed by then, which probably needs a look. OnDestroy should still unlink cleanly. A test should build the walker first and then a square of waypoints around a wall. It should check that each corner links only its two neighbours, and that the walker goes round the wall through every corner and back to the start.